The script dispatcher test covers only form-level events, such as BeforeSave cancelling and locking a field. Nothing checks that a control event reaches the handler bound to that control by name and no other. A mistake in control-name matching could go unnoticed, running handlers on the wrong control or on none. We want test coverage that pins down this per-control routing.

Right now the test script declares a NameField control and a single form-level BeforeSave handler. The test fires BeforeSave through the EventDispatcher and asserts that the args come back cancelled and that the Name control ends up locked. Control-class events are never exercised, so the name argument that FireEvent takes for ScriptEventClass.Control is never checked.

I'll extend the same script instead of writing a new test, since the form and dispatcher setup is already there. I'll add a handler marked MiCode(ControlScriptEventType.AfterLostFocus, "Name") that unlocks e.ControlFrom. The earlier BeforeSave step leaves the field locked, which gives me an observable state to work from. First I fire AfterLostFocus for the control name "Other" and assert that Name stays locked, which is the negative case where a mismatched name must not run the handler. Then I fire it for "Name" and assert that the lock is cleared. The args are built as AfterLostFocusEventArgs with the Name control and a null second control. The event id has to be cast to int from ControlScriptEvent, which I should confirm matches the overload the form events use. I'm assuming FireEvent returns true even when no handler matches, so the result of the "Other" call is asserted true as well.